Once the chat view has enough messages to need a vertical scroll bar, a horizontal scroll bar also shows up, mainly after the window is resized. Messages should always fit the panel's width, so the chat scrolls only vertically.

Relayout works out the message width from ClientSize.Width. It takes off SystemInformation.VerticalScrollBarWidth only while VerticalScroll.Visible is false, on the idea that ClientSize already leaves out the bar once it is shown. Under Mono that idea is wrong: ClientSize still counts the scroll bar while it is visible. So once the bar appears, the messages are laid out too wide and a horizontal bar follows. I could try to detect the platform, but it is simpler to base the room on the view's own Width and always subtract the bar width. That keeps the space reserved whether the bar is showing or not, costing a few pixels of margin when it is hidden. The Math.Max(120, room - 24) floor stays as it is.

The test should fill a docked ChatView with enough wrapping user messages that the vertical bar is visible, then widen the form to force a relayout. It should then assert that HorizontalScroll.Visible is false.